The card's rows only refresh when code assigns its point data directly. When the data comes in through a binding, which is how the card is normally used, the table never updates. Clearing the data has a second problem: if the list becomes null or empty, the card keeps showing the previous rows and may still show the "records dropped" prompt. That misrepresents what is loaded. The wanted outcome is that any assignment of the point data, including one made through a binding, redraws the card. An empty or missing list should show no rows and no prompt.

Right now `PointDatasProperty` is registered without metadata, and the only place `UpdateDisplayData` runs is the CLR setter of `PointDatas`. WPF bindings call `SetValue` directly and skip that setter, so a bound card never builds its rows. The comment on the setter says as much. Inside `UpdateDisplayData`, all the work sits under `datas?.Count > default(int)`. A null or empty list therefore falls through and leaves `RealItems` and `PromptVisible` with whatever the last non-empty data set them to. Its comment admits this too.

For the binding problem, the natural fix is a property-changed callback in the registration that casts `d` to `BTSCard` and calls `UpdateDisplayData`. That covers binding, styles and direct `SetValue` in one place. It is better than trying to route bindings through the setter, which WPF will never do. I'll leave the explicit call in the setter as it is and only update its comment so it describes the new behaviour. One reason that call may still matter: WPF probably skips the callback when the same list instance is assigned again, and the setter call still rebuilds in that case. Changes to the list's contents still won't trigger a rebuild. The comment keeps saying so, because observing the collection would be a bigger change than this one.

For the stale state, I'll add an else branch to the count check. It assigns the already-created empty `realItems` list to `RealItems` and sets `PromptVisible` to `Visibility.Collapsed`. Reusing the local list keeps the bound rows source a real, empty list rather than null, which is probably friendlier to whatever ItemsControl consumes it. The comment above the check changes to match.

Tests should cover four cases. Binding `PointDatas` to a source property and changing it should produce rows in `RealItems`. Assigning data that causes the prompt to show, and then assigning null, should leave `RealItems` empty and the prompt collapsed. An empty list should behave the same way. Assigning directly through the setter should still produce the same rows as before.